When the troop list marks a level-1 troop as locked, the requirement check does not take the scene this component belongs to. It should judge keep, blacksmith, barrack, altar, chapter, item, warship and VIP requirements against that scene, so the lock shown is correct wherever the component lives.

Right now, for a troop at level 1, info.Locked comes from upgrade.CanUpgradeToLevel with a large set of UpgradeConditions flags, out conditionsForLocked, and a level of 1. Every later parameter is left at its default, so the check never learns which Scene this component is in. Whatever scene the upgrade code falls back to, probably some global or current one, may not be ours. That is most likely to bite in the economy test fixture, which builds its own base scene. There a troop could be shown locked or unlocked by buildings and profile data that belong to a different scene.

I'll pass the component's own Scene through the existing parameter instead of adding another lookup route. To get to that parameter by position, I also have to pass the boolean before it explicitly. I'll use false, and I still need to check that false matches its current default so nothing else changes. Above level 1, Locked stays false. A test should build a scene that does not meet the keep requirement and check that a level-1 troop there is reported locked, with the missing conditions listed in conditionsForLocked.